SentinelJob hard-codes its own copy of the pubcore namespace URI to build request outputs, and then rebuilds every output element. The request outputs should use the same job namespace as the rest of the publisher. Otherwise the two can drift apart, and the element rebuilding is needless.

Today SentinelJob keeps a protected m_pc field holding the pubcore namespace string. When it builds the request, it takes each element from Settings.Actions.GetSettingsOutputs(), which has no namespace, and copies it into a new XElement under m_pc + LocalName, carrying over the attributes and Value. This gives a second source of truth for the namespace. The copy also keeps only Value, so any child elements would be flattened, though the outputs are probably just text plus format/width/height attributes.

I'll let GetSettingsOutputs take an XNamespace and build the elements in it directly. SentinelJob then passes PublishingJob.JobNamespace and adds the elements as they are, which lets me drop m_pc and pull in the pellenix.publisher.system using. The actions XML serializer must pass XNamespace.None so saved settings stay un-namespaced. I need to confirm that JobNamespace is the same URI that m_pc held. A test should check that request outputs come out in that namespace with format, width and height intact, and that the serialized actions XML has no namespace.